In the welcome dialog, the handler that moves keyboard focus to the Next button once the button has loaded is simply called `Focus`. That reads like the control's own focus method and hides what the handler really does. As part of a wider naming cleanup, give it a name that says what it does, with focus behaviour left exactly as it is.

When Next can't take focus right away, the dialog subscribes a private method named `Focus(object, RoutedEventArgs)` to `NextButton.Loaded`. It also queues a low-priority dispatcher retry that runs only while `IsOpen`. The handler unsubscribes itself and calls `NextButton.Focus(FocusState.Programmatic)`. Because the dialog is a `UserControl`, the name `Focus` sits beside the inherited `Focus(FocusState)` as an overload. So `NextButton.Loaded += Focus` looks like it might mean the control's own focus call, and a reader has to check the signature to tell them apart.

I'm renaming it to `FocusNextOnLoaded`, which says both the target and the trigger. I'm not folding it into a lambda, because it has to remove itself by reference. The `+=` and the `-=` inside the handler must use the new name together; otherwise the self-removal breaks. Behaviour must not change: a check should show that Next still gets focus once on Loaded and that the handler detaches afterwards.